The headless play host has three gaps that get in the way of scripted play tests. When a scene has a prefab under Resources/Scenes, the scene is registered with both the bare root component and the prefab, when the prefab alone should be used, since it carries the root's inspector values. A "send" command with no argument after the message name should deliver no argument at all. And rows of a list share one name, so a script can only reach the first one. Tests need to pick, say, the second active object of a given name.

Right now the scene setup always adds the given root to the list when it is non-null, and then also adds "prefab:Scenes/<scene>" if that prefab file exists. A scene with a prefab therefore gets two roots: the bare component with default values, and the prefab with the values set in the inspector. I want the prefab to take the root's place, with the root used only when there is no prefab. A scene with neither still registers with an empty array, as it does now.

For "send", the argument currently comes from `rest`. I should check how `rest` is built, because it probably does not match "everything after the target and the message name", and it probably does not give null when nothing follows. I will build the argument from words after the third, joined by spaces, and use null when there are none. That way a receiver that takes no parameter still works with RequireReceiver.

FindActive matches the first active object whose name is exact, and falls back to one whose name is the same without "(Clone)". List rows are instances with the same name, so only the first can be reached. I will accept a "#N" suffix on the first path segment, counted from one. It is parsed only when the '#' is not the first character and the text after it is an integer. Otherwise the whole segment stays the name and the index is one. I will order the exact matches first, then the Plain matches that are not exact, so no object is counted twice, and take element N-1. An index of zero or less, or one past the last match, returns null. The "/child" lookup is unchanged. Tests should cover "A#2" picking the second row, clones counted after exact names, and a bare "A" behaving as before.